The procedural mesh code uses loop and count names that break the project's naming style and say little. Examples are the snake_case `bolts_n` for the rivet count and the vague `ring2` for a layer index. Rename them to descriptive camelCase names so the geometry code reads consistently, while the generated meshes stay exactly the same.

In the cylinder band routine, the rivet count is `bolts_n`. It is 8 for large parts and 6 otherwise. It is used twice: once as the loop bound, and once as the divisor that spaces the rivet angles evenly around the ellipse. That snake_case name stands out against the camelCase locals around it, such as `rx`, `ry` and `large`. I'll call it `boltCount`. It sits beside the existing `bolts` mesh builder, so the name still ties it to the rivets without clashing.

This is a pure rename. The loop still runs over the same count and the angle formula is unchanged, so the rivet positions and sizes stay identical. Both uses have to change together, or the code won't compile. The related `ring2` loop elsewhere becomes `layer`, and every use of it in the radius, height and triangle-index expressions must move with it. A test that compares vertex and triangle output before and after should show no difference.